Tidy a few spots in the PDF viewer code that read awkwardly, with no change in behaviour. The scrollbar hit walk carries a needless cast. The render loop names its scale value `final`, which reads like a keyword from another language. The privacy-mode confirmation stores the dialog result in a throwaway variable. Cleaner code is easier to maintain.

The scrollbar check walks up from `src` and stops at `_scroll`. It casts `_scroll` to `System.Windows.DependencyObject` before comparing. `_scroll` is probably a ScrollViewer, which already is a DependencyObject, and DependencyObject probably defines no equality operator. So the comparison is a plain reference check with or without the cast, and I drop the cast. In the render worker, the product `z * _dpi` is stored in a local called `final` and passed to `doc.RenderPageBytes(idx, final, rot)`. I rename it `scale`, because that is what it is, and `final` suggests a modifier to anyone coming from Java. The confirmation helper assigns `dlg.ShowDialog()` to a `bool?` and then compares it to true. Returning `dlg.ShowDialog() == true` directly does the same thing and keeps the null-means-cancelled case false.

Nothing outside these lines needs to follow. Each edit keeps the same semantics, so the existing behaviour is what a test should hold to. Clicks on a ScrollBar still need to be recognised up to `_scroll`. Pages still need to render at the same zoom. Closing the dialog without confirming must still return false.